Moving a folder without Recurse loses data. Subfolders are not copied, but the source is still wiped afterwards, so they disappear. A failed copy is only logged, so those source files are deleted too. A move should remove only what actually reached the destination. Several other copy paths are also wrong. A bare wildcard with no folder part should match in the current folder instead of failing. A file-to-file copy that asks for newer-only should skip a target that is not older. The tests also need to show that ForceDelete reports success and that MakeSafeName keeps digits inside a name.

Today MoveItem calls CopyItem and then RemoveItem on the whole source path. Anything the copy left out is removed with everything else. That includes subfolders, which are skipped when not recursing, and files whose File.Copy failed, since CopyFile only logs the failure. I could rescan the destination and delete the matching source entries. That would wrongly remove files that already existed at the destination. I would rather have CopyFile record each source it really copied while a move is running. MoveItem then removes only those files and, if the source folder ends up empty, deletes it. The record has to be cleared in a finally so that a later plain copy does not collect into it.

The same copy routine has other faults. RemoveTrailingSlash is called but its result is thrown away, so a source like "src\" is never trimmed. For a pattern with no slash, lastSlash is negative, and Substring(0, lastSlash) probably throws. It should fall back to the current directory. The file-to-file branch always counts the file as completed and copies it, ignoring onlyCopyIfSrcIsNewer, and passes padding 0. It should apply the same last-write-time check as the other branches.

The tests should pin down each of these. After moving "src\" without Recurse, the destination holds only a.txt and b.txt. The source keeps sub, and sub still holds d.txt. A bare pattern that matches nothing must copy and remove without throwing. CopyItemNew from one file to another with force must leave the not-older target "old b" untouched. The ForceDelete test currently expects false even though the directory is gone. It should expect true, and I still need to check that ForceDelete returns true on success. Finally, "ab1-c" should become "ab1c", which shows that digits after the first letter survive and the hyphen is dropped.